When a user group name contains a comma, saving it through the admin grid goes wrong. The name gets split apart: an edit misaligns with the other columns, and a new group loses part of its name. Names and rights text should round-trip exactly as typed, commas included.

Right now `InsertAction` splits `parameters[4]` on commas and takes `values[0]` as the name and `values[1]` as the rights. `UpdateAction` splits `parameters[2]` the same way into `names`, index-aligned with `ids`. Any comma inside a value shifts every later field. The fix I'm following is the one the other admin commands use: the client writes a comma as %2C and a percent sign as %25, and the server splits on the raw commas and then runs `Uri.UnescapeDataString` on each piece. Picking some other delimiter would break every other grid, and the parameter protocol is shared.

I only unescape free-text fields. In `UpdateAction`, `ids` and `rights` are left raw. The rights column may also need unescaping if it can hold commas, which still needs a look. On insert, though, the whole tuple is unescaped. The page script that builds these strings has to encode the same way, so I need to check it. A test should send a name such as "a%2Cb%25" and confirm it saves as "a,b%". It should also confirm that plain names and the alignment between ids and names stay the same.